The status panel can throw a NullReferenceException when it shows regeneration values, and then leaves the "+N" labels for thirst, hunger and health empty. This happens when those restore indicators are inactive at that moment. The panel should fill in these values reliably, whether or not the indicators are currently active, so that the correct values appear when they show up.

SetRegenerateValue caches the Text under _restoreThirst, _restoreHunger and _restoreHealth the first time it runs. It finds them with GetComponentInChildren<Text>() and no argument. That overload skips inactive objects. If the restore object, or the child holding the Text, is deactivated when the method first runs, the lookup returns null, and setting .text throws. The indicators are probably toggled on and off depending on whether an item restores anything, so this is the likely trigger.

I could activate the objects before the lookup, or bind the Text in the inspector. Passing includeInactive true is smaller and keeps the existing lazy caching. After the first lookup succeeds, the null check keeps the cached reference. One edge case needs a look: if a restore object has more than one Text child, including inactive ones could pick a different one, so the hierarchy order needs checking. A test should open the panel with the restore objects disabled and assert that the labels are set without an exception.